Calling InjectMembers on the MembersInjector bindings fails at runtime. The binding looks up a Java method with a capitalized name, but the Java interface method is injectMembers. The injector wrappers need to reach the real Java method so dependency injection works from C#.

Right now InjectMembers in the UK injector is registered as "InjectMembers" with signature (Ljava/lang/Object;)V. It calls InvokeAbstractVoidMethod with "InjectMembers.(Ljava/lang/Object;)V". JNI method names are case-sensitive, and the Metadata.xml references in the sibling bindings name the Java method injectMembers. So the method-ID lookup probably fails when the method is first called, and the Register attribute points at a Java name that probably doesn't exist. I'll fix this by making the Java-side name lowercase in both places and keeping the C# method name InjectMembers, so existing callers don't change. Renaming the C# method isn't an option, because the bug is in the JNI strings, not in the public API.

The same mistake shows up in every MembersInjector binding: Zm mobile money, Ghana mobile money, ACH, USSD, both Mpesa injectors, Gh mobile money, and probably others. Each one gets the identical two-string fix. The signature, the null handling for a null instance, and the GC.KeepAlive call stay the same. A test should call InjectMembers on a real injector with a matching instance and check that no NoSuchMethodError is thrown and that the fields get set. It should also pass null to confirm Java still receives a null reference.